Several local variables in the agent's utility code have names that mislead or are hard to read. In GetConfigFilePath the folder variable is called iisPath even though it holds the agent folder, not an IIS path. The uninstall routine stores the msiexec executable path in a variable called arg. The retry-interval calculation uses timeInMinutes for a step count and mim for minutes. I want these renamed to say what they hold, with behaviour exactly unchanged, so the next person reading them is not misled.

This is a naming cleanup with no change in behaviour. GetConfigFilePath takes the value from GetDotNetAgentPath, adds PATHSEPERATOR and the app name when one is given, and joins the config file name with Path.Combine. Nothing in it is specific to IIS, so iisPath misleads and folderPath describes the value. In the uninstall routine the value passed to Process.Start as the executable is the msiexec path, chosen from System32 or Syswow64 depending on ProcessUtility.Is64BitProcess. The actual arguments are the string built around AGENT_PRODUCT_CODE, so calling the executable path arg invites confusion. I am renaming it to msiexecPath.

GetConnectionRetryInterval is where the old names hurt most. retryAttempts / 10 does not give a time in minutes. It gives a bucket index that picks the case in the switch, so I am calling it step. mim looks like a typo of min, and min is the 60000-millisecond unit. I am renaming mim to minutes and leaving min alone, so that minutes * min reads correctly. The mapping itself stays as it is. Steps 0 through 3 give 1, 2, 5 and 15 minutes, and the default also gives 15. I am not restructuring the switch or folding the duplicate 15, because this change is only about names.

Related renames go in elsewhere in the same spirit: defaultHostName in the cloud host-name lookup, multiplier in UpdateConfiguration, and frameModel and addedFrames in the stack-trace builder. All of these are locals, so no callers are affected. Tests only need to confirm that nothing moved. GetConnectionRetryInterval should still return 60000, 120000, 300000 and 900000 ms across the step boundaries. GetConfigFilePath should give the same path with and without an app name.